The settings loader in ApplicationProperties and the strings loader in TranslatorService each carry their own copy of the same key=value file parsing. Any fix to that parsing has to be made twice and can drift. Both files should be read by one shared piece of code.

Right now ApplicationProperties builds its static properties dictionary inline. It reads application.properties from AppContext.BaseDirectory, keeps only lines containing '=', splits each on the first '=', trims both sides and builds a dictionary. TranslatorService does exactly the same to strings.properties in its own field initializer. I'll move the pipeline into a public static method on ApplicationProperties that takes a file name. The properties field and TranslatorService's texts field both call it. TranslatorService then needs a reference to DevTools instead of System.IO and System.Linq. I'm not adding a separate helper class, because ApplicationProperties already owns the format and Translator can reference it directly.

The behaviour stays as it is. The split still happens on the first '=' only, so values that contain '=' survive. Lines without '=' are skipped. Duplicate keys still throw from ToDictionary. A missing file still fails during type initialization. A test should load a sample file and check trimming, values containing '=', and that lines without '=' are skipped.